Three problems in the app. After a successful login, or after the first-time password change, the password is saved in plain preferences; it belongs in the platform's SecureStorage instead. Confirming "프로그램을 종료합니다." with 확인 does not actually end the app. The developer easter-egg animation on the logo never visibly grows and shrinks back.

After login succeeds, the code saves the ID and the password with Preferences.Set under "LoginID" and "LoginPW". I want the password written with SecureStorage.SetAsync in both places: this login handler and the initial password-change page. The handler is already async, so awaiting the call is simple. The ID can stay in Preferences. Anything that reads "LoginPW" back, such as prefilling the login form, probably still uses Preferences.Get and needs a look. Tests should check that SecureStorage holds the password and that Preferences.Get("LoginPW") returns an empty string.

For exit, Process.GetCurrentProcess().CloseMainWindow() depends on a desktop main window, which a phone app does not have, so probably nothing happens. Calling Kill() ends the process outright, and the same fix applies in the common page. The test runs the device as a separate process, confirms the dialog, and asserts that the process exits with a non-zero code before the later "show" command is handled. In Tapped_Developer, all four tweens sit in one Task.WhenAll, so ScaleTo(5.0) and ScaleTo(1.0) run at the same moment. Splitting them into two awaited WhenAll steps makes the logo grow and spin first, then shrink back.